When ability storage is turned off, abilities built in Start from the serialized abilityNames list never have their passive effects applied, so passive abilities sit idle. Passives should take effect as soon as they are built, matching what players expect from a passive.

Right now Start has two paths. With storage on, Load rebuilds abilities once the conductor initializes. With storage off, each name in abilityNames is resolved, instantiated under this transform and renamed to match its prefab. Nothing casts it, and the doc comment even says passives are not cast in that branch. A passive that is never cast is inert. I'm not certain how the Load path treats passives, so that still needs a look.

The simplest fix is to cast right after instantiation when abilityType is Passive, passing a CATContext built from this.gameObject, inside the same per-ability callback. Each passive then gets cast exactly once, when it is created, with no separate sweep over children afterwards. Non-passive abilities are left alone. The summary comment needs updating to match. A test should turn storage off, list a passive and an active ability, and check that only the passive's effect is applied after Start, and only once.